The enum that records which record-layout dialect a stream uses (version 9 versus 270 and 271) has a name that says nothing about its purpose. It is used by the record reader, the formula-range builder in SparkleSetup and the callers that rebuild formula blocks. Readers of that code cannot tell from the type what a parameter like stringMode or a field like NextWriteID holds. The type should be named for the record layout it selects, with all uses updated and no change in behaviour.

Today the reader picks a dialect once, from the first relevant record: 9 maps to StringUpper, and 270 and 271 map to BaseRuleSet. That choice then drives string-length width, the extra two leading bytes and the scaling by 15. SparkleSetup receives a value of the same type as stringMode, though its callers pass StringUpper directly. EscapeUnicode checks it for StringUpper in case 23, and the continuous path passes SubSteps. All of this hangs on a type called Launchpad3, which gives no hint that it is a layout selector. The logic is sound; only the name is the problem.

I will rename the type to TRecordLayout and keep the member names StringUpper, BaseRuleSet and SubSteps and their values. The reader relies on comparing NextWriteID to the type's default to detect "not yet chosen", so the underlying values must stay as they are. Renaming the members too would touch more lines, and their meaning is already documented in nearby comments, so I leave them. I prefer a rename to adding an alias or wrapper, because a second name would just add to the confusion.

The places to update are the EscapeUnicode and StepRange signatures, the continuous-mode call and the case-23 comparison in SparkleSetup. Also the StepRange callers in MongoUser and in the XlsAdapter block code, and every NextWriteID field, comparison and assignment in the reader. Other files probably reference the type too and still need a search. A test should pin that reading version-9, 270 and 271 input gives the same bytes as before, including rebuilt formula blocks, so any accidental change of values shows up.